In ItemListCtrl, the loop that builds the shop item list stores each instantiated copy in a variable called `temp`. The name hides what the object is, a tile in the item row, and makes the loop harder to follow. Rename it to something descriptive without changing behaviour.

For each entry in `datas`, the loop instantiates `copyobj`, parents it under `plane`, resets its local scale to one and activates it. It then sets the `RectTransform` anchored position to 50 plus `i` times 63 on x, calls `ItemBuyButton.LoadData` with the matching data, and adds the object to `list`. All of that uses a local named `temp`. The name suggests a throwaway value, but the object persists in `list` and is the visible tile the player taps to buy.

I'm renaming the local to `tile` and leaving every call, its order and its arguments as they are, so the result is a pure rename with the same behaviour. I'm not extracting a helper or replacing the hard-coded 50 and 63 offsets, because that goes beyond a naming fix. The variable is scoped to the loop body, so nothing outside needs to change. A test only needs to confirm the list still fills and lays out exactly as before.